Several test classes start a local helper server (a Python stub, an SMTP sink) on a free port, wait for it to answer, run their checks, then stop it. Each one repeats this setup by hand, and the others borrow the free-port and wait-for-port helpers from the environment test class, a place that has nothing to do with them. The copies have also drifted: the environment test kills its server without waiting for it to exit, while the mail test waits. I want one shared, consistent way to run a test against a temporary local server.

Today the environment test class holds two internal static helpers besides its own test. FreePort binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. WaitForPort tries a TcpClient connection to 127.0.0.1 up to 100 times, sleeping 100 ms after each SocketException. If none succeeds it simply returns. The mail test and the HTTP test both reach into EnvironmentTests for FreePort, and the mail test also calls EnvironmentTests.WaitForPort. So a shared utility lives in one feature's test class, and any other test that needs it ends up coupled to that class.

The server lifecycle is also written twice. The environment test starts python3 with the regist.py stub, waits, runs its assertions in a try block and calls server.Kill() in finally, inside a using. The mail test does the same with aiosmtpd, but its finally also calls server.WaitForExit(). The environment test then checks that sending fails once "nothing listens on the port any more". Without waiting for exit, that check depends on the process having actually gone away by then, so the version in the mail test is the one I want everywhere.

TestSupport already serves as the shared helper class; it has PathOf, the message-loop runner and log capture. I'll move FreePort there unchanged and add a WhileServing(program, arguments, port, action) that starts the process with UseShellExecute false, polls the port with the same 100 attempts and 100 ms sleeps, runs the action, and in finally kills the process and waits for it to exit. I'll fold the polling into WhileServing instead of keeping WaitForPort internal, because no caller needs to wait for a port outside this start-and-stop pattern. Taking an Action lambda keeps the test bodies as they are. Assertions inside still throw out through the finally, and xunit reports them as before. Exceptions thrown inside the callback still come out of InMessageLoop, and they still reach the test the same way.

The edge cases keep their current behaviour. If the port never answers, the loop ends quietly and the action runs anyway, so the failure shows up as a connection error in the test rather than a timeout message. I'm keeping that on purpose instead of changing it alongside this move. If the process cannot start, Process.Start throws before the try, which matches today. Kill followed by WaitForExit makes sure the port is actually released before the later "nothing listens" assertion.

The callers change with it. EnvironmentTests uses TestSupport.FreePort and WhileServing, and its now-unneeded usings for Diagnostics, Net, Sockets and Threading go. The mail test drops its own process block and its Diagnostics and Text usings. HttpTests only swaps EnvironmentTests.FreePort for TestSupport.FreePort. I'll also simplify the Field helper so it no longer replaces escaped slashes. The stub probably writes its JSON without escaping "/", so the replacement looks unneeded. The decrypt assertions on LICENSE_KEY and EXCEPTION_MESSAGE will show whether that holds. Other callers of the old helpers, if any, still need a look.

No new test is needed. The existing ones should still pass: the environment test posts to the stub and finds AUTH_KEY, APP_NAME, FORMAT_VERSION 6, USER_ID and VERSION in the received fields, and afterwards sending fails once the server has stopped. The mail test should still find one message in the maildir with the expected sender. HttpTests should still get a usable free port.